The energy logger view model no longer compiles against the current core library. The connection-event handler checks for a connection event type that the library no longer offers. The call that reads the drive description file passes its buffer in a way the read method no longer accepts. The drive model is requested with a device-info code that no longer exists. The view should again activate when a drive connects, read its description file and show the drive model, all with the library as it is now.

Today the connection handler returns early unless `e.EventType` equals `ConnectionEventType.Connected`, and only then changes the view's active state. The library now signals this case as `ConnectedStatusChanged`, so that is the value to compare against. The other event types are still ignored, and the comment changes to say "connected-state events". I check the existing active-state logic after the guard, which probably already reads the connection status from the event rather than assuming it is connected. If it did assume that, a disconnect would wrongly activate the view. The description read calls `f_server.ReadFile` with `ref driveDescrData`. The server now declares that parameter as `out`, so I pass it that way. The local no longer needs to be set before the call for the compiler's sake. The existing try/catch around the call stays as it is.

For the drive model, `GetDeviceInfo(DevInfoCode.DRIVE_TYPE)` becomes `PRD_TYPE`, which looks like the library's name for the product type. I should confirm it returns the same model string, because a wrong code would not fail to compile and would simply show the wrong text. The empty catch around that block would hide any exception as well. The `using Core.Lib.Drive` directive is probably unused now, so I drop it. A test should check that a connected-status event with the view's own channel and node activates the view, and that other event types leave it unchanged. It should also check that the drive model shown matches the drive's product type.